Some Unity scripts carry redundant code that makes them noisier than they need to be. In this file, the ready-screen code that fills the per-team "User" rows adds a `.transform` to the result of `FindChild`, which already is a Transform. This cleanup should be done without changing how the ready screen behaves.

In the ready-screen code, both the loop that clears the 10 UI rows per team and `SetNodeToReadyScreen` look up the row with `teamTransform.FindChild("User" + ...)` and then call `.transform` on it. `FindChild` on a Transform already returns a Transform, so the extra `.transform` only returns the same object. It adds an accessor call and makes readers think a conversion is happening. I'll drop it and assign the `FindChild` result straight to `nodeTransform`.

Behaviour for rows that exist stays the same, because the same object gets used. If a "User" child is missing, the code already throws a null reference: before it happens at `.transform`, afterwards at the next `FindChild` on `nodeTransform`. So this refactor neither adds nor removes a failure. The same cleanup goes through the other scripts: redundant `transform.transform`, `as GameObject` after `Instantiate`, and unneeded numeric casts. No new test is needed; a check that the ready screen still clears and fills the rows correctly is enough.